The CDS offline import declaration editor misbehaves on errors and deletions. When fetching agent branch references fails, the error view says "Creating", which misleads the user, and pressing retry does not re-run the branch-reference fetch. Retrying after a failed open does not re-open the same declaration either. A delete notification can also arrive before the view object is loaded, and this crashes the presenter. Errors should be labelled correctly, retry should repeat the failed step, and an early deletion event should be ignored safely.

The presenter has an `m_RetryDelegate` that the error view's retry probably calls. It is not set when `Open` starts, and the branch-reference fetch failure paths leave it as it was. Both the `else` branch of the worker completion and the `catch` block call `ShowErrorView("Creating")`, so the message and the retry action can describe a different operation. I will set `m_RetryDelegate` at the start of `Open` to a closure that calls `Open` again with the same identifier. In both failure paths of the branch-reference fetch I will point it at `FetchBranchReferences` and pass "Fetching branch references for" to `ShowErrorView`. I assume that method has a matching parameterless signature, which is worth confirming. I also assume `ShowErrorView` adds its own wording around the verb phrase; I still need to check how it builds the message. Assigning the delegate right before the error view is shown keeps retry tied to the most recent failure.

In `CdsOfflineImportDeclarationDeletedEventHandler`, `m_ViewObject` can still be null if the delete event fires while `Open` is loading or after a load failure. I will add a null guard so the event does nothing in that case. Tests should cover three things: a delete event with a null view object must not throw; retry after a branch-reference failure must call the fetch again; retry after a failed open must reload the same identifier.